The test for SendException blocks a test thread for up to 20 seconds while it waits for the fake SMTP listener to capture the mail. Blocking waits like this can starve the xUnit runner or deadlock it. The test should wait asynchronously and still fail if no mail arrives within the timeout.

Right now SendExceptionMailsThePageTheMessageAndTheException is a synchronous void test. It starts a TcpListener on loopback port 2525 and triggers Functions.SendException. It then calls mail.Wait with a 20-second timeout and asserts that the wait succeeded. That call holds a thread-pool thread the whole time. xUnit also warns against blocking on tasks inside test methods, because with a synchronization context it can deadlock or starve parallel tests. The listener side is presumably an async task that reads the SMTP conversation.

I'll make the method return async Task. In place of the blocking wait I'll race mail against Task.Delay of the same 20 seconds with Task.WhenAny, and assert that the winner is mail. This keeps the timeout behaviour without blocking. Once that assertion passes, mail is complete, so the later mail.Result reads for subject, page name and message don't block and can stay as they are. The delay task isn't cancelled when mail wins. That's harmless in a test.